Several archive-management function classes, including the one that opens a checked-out document for editing, refer to `Functions` and `Images` by their short names. With the namespaces these files import, those short names are open to ambiguity. I want each reference to resolve unambiguously to the intended function identifier and icon, with no change in behaviour, and no unused imports left behind.

EditCheckedOutDocumentFunction sets its ObsalinFunction from `Functions.EditDocument` and lazily loads its icon from `Images.Editdocument16`. The class lives in a namespace under `Obsalin.NETClient.Controls.Common.Functions`. So the simple name `Functions` competes with that enclosing namespace and with whatever the using directives bring in. `Images` may likewise be ambiguous. Which type the compiler picks depends on lookup order and on which namespaces are imported. That is fragile, and probably why a sibling file already had to write `Helpers.Functions`. The file also imports `Common.Interfaces.Helpers`, `Common.Logging` and `Utils`, which look unused here. They only widen the pool of names. I still need to confirm that nothing in the file depends on them.

Adding aliases or reordering usings would be more subtle than spelling out the intended type. So I'll qualify the references as `Obsalin.NETClient.Common.Helpers.Functions.EditDocument` and `StaticData.Images.Editdocument16`, and drop the three usings. DeleteFunction, CancelChangesOnCheckedOutDocumentFunction and EditIndexingDataFunction get the same treatment. That includes their user-right checks via `HasUserRightToExecuteFunctionFor` and the 32px task-dialog icons. Other function classes probably need a look too. The project must build cleanly. A test should pin that each function still reports the same ObsalinFunction value and a non-null icon.